The test harness that drives the SWOCleanup form cannot yet check that a click on a locked work object's box keeps its stored choice, and reading messages returns at once even when a message box has not appeared yet. Tests need both: a reliable way to see the handler's answer to a click, and to wait for messages.

Today the harness's Messages returns whatever is in m_lstMessages at the moment it is called. A message box raised after an asynchronous step, such as the cleanup run, may not be there yet. The call then hands back an empty array and the test fails for the wrong reason. I will replace it with WaitForMessage. It pumps Application.DoEvents and sleeps 50 ms until a message arrives or 20 seconds pass, and then returns what it has. Callers of Messages in the tests probably need renaming.

For locked items the form's ItemCheck handler overrides e.NewValue. Under Mono the box turns over anyway, so the form sets it back later through BeginInvoke. Looking at li.Checked right after a click therefore cannot prove what the handler decided. So AnswerToClick builds an ItemCheckEventArgs with the flipped state. It calls the protected OnItemCheck through reflection, which runs every attached handler, and returns e.NewValue. A test should pin down that Alpha (locked, unassign True) answers Checked and Beta (locked, False) answers Unchecked.